In the worklist view model, two handlers throw a NullReferenceException when no animal is selected. Each begins by clearing the add-animals labels on SelectedAnimal. When SelectedAnimal is null, these actions should just carry on without the label step, not fail and report an error.

Both handlers open by setting SelectedAnimal.ShowAddAnimalsLabels to false inside a try block. The code after that already expects SelectedAnimal might be null. The second handler checks SelectedAnimal?.Status.HasValue == false, and the first relies on a lifted nullable comparison on Status. So the only unguarded dereference is that first assignment. With nothing selected it throws, the catch reports it, and the rest of the handler never runs. I'll wrap the assignment in a plain null check in both places. C# doesn't allow the ?. operator on the left of an assignment, so an if statement is the natural fix.

The rest of each handler should behave the same once the guard is in place. I'm not adding an early return, because the later branches already give a null selection its own meaning. A test should invoke each handler with SelectedAnimal null and check that nothing is reported through the catch. A second test should confirm that with an animal selected its ShowAddAnimalsLabels still ends up false.